The offline renderer's bootstrap context does not provide the application framework's bootstrap services. App-framework components, such as the UI document services the renderer's tray now uses, cannot get what they need from it. The bootstrap context should serve both the asset and the app-framework needs.

Today IOfflineRendererBootstrapContext extends only IAssetBootstrapContext and adds its own members, such as the tray icon that the launcher downcasts to SystemTrayIcon. The renderer's document context is being composed from IOfflineRendererDocumentContext and IOfflineRenderingUIDocumentContext. The UI side probably expects its bootstrap context to be an IAppFrameworkBootstrapContext. With the current interface, the bootstrap context cannot supply that.

Contexts here are built by composing interfaces, so I make the bootstrap interface also extend IAppFrameworkBootstrapContext. I prefer this to a separate adapter or a second context object, because that keeps a single bootstrap context for the whole application.

Whatever implements or generates this context must now provide the app-framework members too. That still needs a look. I also need to check for members that IAssetBootstrapContext and IAppFrameworkBootstrapContext both declare, which could cause ambiguity. A test should resolve the bootstrap context, use it as an IAppFrameworkBootstrapContext, and confirm that its services resolve. It should also confirm that the tray icon still resolves and can still be downcast.